Several steering behaviours of the boids misbehave. A fleeing boid that finds no usable NavMesh point keeps its old flee velocity instead of escaping. Path following projects the boid onto the segment using a cosine, so the projected point never moves more than one unit from the segment start. The side obstacle rays start at a different offset from the one their direction assumes. Boids should run away when the NavMesh gives nothing, track the path correctly and probe obstacles symmetrically. Each boid should also expose the mean velocity of its neighbours within the alignment radius.

In the flee code the boid samples a random point and only sets fleeVel to randomPoint - pos when that point differs from outOfNavPathPoint. On failure fleeVel keeps its earlier value, and going by how it is used that value probably points toward the threat, so the boid drifts the wrong way. I want an explicit fallback of -fleeVel, a straight escape. Flattening the y component for walking animals still applies afterwards. Retrying the sampling is another option, but it costs more and can still fail. A test should block the NavMesh and check that the boid moves away from the predator.

The path projection uses DotProduct, which normalises both inputs. That gives a value between -1 and 1, and the existing comment admits it is not a distance. Because p1p2 is already normalised, a plain Vector3.Dot(p1pos, p1p2) gives the real distance along the segment, so tn lands at the true projection. A test can place a boid partway along a long segment and check that tn is near its perpendicular foot, not within one unit of p1. Whatever clamps tn to the segment still needs a look.

In the side raycasts, rayDir scales by sideDistance - i * sideDistance but rayStart uses sideDistance - i * sideDistance / 2. I make the start use the same factor as the direction so each ray begins where its direction expects. Finally, I add a public meanVelocity on BoidType next to neighboorBoidCenter. The flocking pass that averages neighbour velocities within alignmentRadius probably has to fill it, and that needs checking.